Asking for the texture and offset of a skin whose pack can't be found, such as an unknown skin id or a call made before the service has initialized, currently crashes. It should fail gracefully: the caller gets nothing back and can handle the missing skin itself.

GetSkinPackAndOffsetBySkinId fetches the pack through GetSkinPackBySkinId, which is already documented to return null when the skin or its pack is unknown. The method then reads skinPack.Key without checking it, so an unknown id, or a call before Initialize, throws a NullReferenceException. The code never reaches the atlas lookups, and there's no useful texture to build anyway.

The simplest fix that matches the existing contract is to return null as soon as the pack comes back null. I'd rather not throw a dedicated exception, because the sibling method already signals "unknown" with null and callers likely expect that pattern. I'll document the new null return on this method and update the sibling's comment so the two read the same, including the before-Initialize case.

Callers of GetSkinPackAndOffsetBySkinId still need a look to make sure they handle null. A test should check that an unknown skin id returns null, and that a known id still returns the texture and rect.